When a row in the hierarchy is selected and I am typing a part's name in the name field, pressing Up or Down moves the hierarchy selection to another row. That abandons the name I am typing. Arrow keys should stay with the focused text field, so I can finish the name and press Enter to apply it.

MoveSelection handles the Up/Down input action for the hierarchy tree. It reads the vertical component and returns early only when the direction is zero or the tree has no rows. Otherwise it picks the previous or next row relative to the last selected entity. Nothing checks whether the keyboard is being used by a text field. So once the hierarchy is active, an arrow press while the name field is focused changes the selection and drops the edit in progress. The cleanest guard is the one the runtime editor already exposes: IRTE.IsInputFieldFocused, resolved through IOC the same way the context menu panel is resolved. I can add it to the existing early-return condition and update the summary comment to match. Tracking focus myself in this class would duplicate that state.

The test should set up two parts, click one row so the hierarchy is active, then focus the name field and type "Tan". Pressing Down once should leave the IRTE selection on the same part and keep the field focused. Enter should then rename the part to "Tan". Because this test also needs a row click, the existing test's inline click sequence can move into a shared SelectionInspectorTests.ClickRow helper.